A local variable that gates running the case-help decision step is named `shouldExecuteCaseHelpCansh`. The name is unclear and reads like a typo. It should say what the flag controls, so the logic that combines forced case help, the decision step and the single save is easier to follow.

The current code first runs `ExecuteForcedCaseHelp`. It then computes a boolean that is true when `args?.CaseHelpArgs?.FullyDecided` is true. Otherwise it is the negation of `MassOperationsAppSettings.DisableCaseHelpOnMainWindowActions`. When that boolean holds, the result of `ValidateCaseHelpAndExecuteDecision` is ORed into `shouldUpdateDossier`. The nearby comment already calls this "the decision step", but the variable's "Cansh" suffix is unclear and fits neither that wording nor the method it guards. I'll rename it to `shouldExecuteCaseHelpDecision`, which matches both.

This is a pure rename. The condition, the null-conditional handling of `args`, the OR into `shouldUpdateDossier` and the single save afterwards all keep their behaviour. The `== true ? true : ...` form could be collapsed into a plain `||`, but that would change the expression's shape for no gain here, so I leave it as it is. The variable is local, so only its two uses in this method need updating. No new test is needed, and existing tests of this path should keep passing unchanged.